The hiring of ruffians and the damping of hostile hearsay both decide who counts as "fond of the player" by reading EnemyAt, a threshold that is about something else. If that threshold is tuned, who refuses a job and how much a rumour hurts change with it. Both checks should use their own fixed fondness cutoff of 40 affinity.

Two places in this file use EnemyAt as a friendliness bar. The ruffian search skips anyone whose affinity is at or above it. The hearsay spread gives 30% of the harm to a listener above it, 60% above 10, and full harm otherwise. The name says it marks when someone becomes an enemy, so using it as the "likes the player" line probably works only by chance and ties two unrelated tunings together. I don't know EnemyAt's current value for certain, so whether behaviour shifts today still needs a look. Either way, the intended line is 40. I'll write it as a literal next to the existing 10f in the same tier rather than add another shared constant that could get reused the wrong way again. The other Justice fixes follow the same pattern.

The comparisons stay as they are: hiring refuses at 40 or more, and hearsay damps only above 40. Tests should pin these boundaries. A ruffian at 40 is refused and one just below 40 is hired. A hearsay listener at exactly 40 takes 60% of the harm and one just above takes 30%. The checks should also stay fixed when EnemyAt changes.